The phone link's limits and defaults live as bare literals scattered across several files. These include the header count cap (32), header buffer size (8192), body size cap (65536), concurrent connection slots (4), the valid port range (1024–65535) and the default port (47831). Changing one means hunting down every copy and risks values drifting apart. They should be defined once and shared.

Today HttpRequestReader hard-codes its limits. It rejects a request with 431 once the header count exceeds 32 and with 413 when Content-Length exceeds 65536. It also sizes the head buffer in ReadHeadAsync at 8192 bytes. Elsewhere, PhoneLinkServer creates its SemaphoreSlim with 4 slots, and PhoneLinkService.SanitizePort checks 1024–65535 and falls back to 47831. VallevanSettings repeats 47831 as the PhoneLinkPort default. The default port appears twice, and nothing ties these numbers together or documents them as part of the protocol. I'll gather them as named constants on a single PhoneLinkProtocol class in the PhoneLink namespace. Every site then refers to one definition, and the settings file only needs a using for that namespace.

The values themselves must not move. The comparisons stay strictly greater-than, and the port range stays inclusive, so behaviour is identical. Other places probably still hold literals, such as client code or docs, and they need a look. Tests should pin the constant values and the boundaries. Exactly 32 headers passes and 33 fails. A body of 65536 is accepted and 65537 is refused. SanitizePort accepts 1024 and 65535 and maps 1023 to the default port.